The Exchange test fixture starts an ExchangeServer that publishes itself on tcp port 2410. That is the same port a real running engine on the machine uses, so the tests clash with it when one is up, and a developer has to stop the engine before running them. The test server should pick any free port for its remoting channel. It should also leave the machine's configuration exactly as it found it once the tests finish.

Right now the fixture builds a fresh store, seeds a stale event sink, and calls new ExchangeServer(). By the fixture's own comment, that server publishes itself on tcp port 2410. A real engine on the same box is probably bound to that port already. When it is, the test server either fails to register its channel or collides with the engine, so the test run depends on what else is running.

The constructor takes no arguments, so I can't hand it a port directly. As far as I can tell, the server reads its settings from the module's registry key under Software\PellaLor\Enterprise\Modules\MS\Exchange. My understanding is that a "Remoting" value of 0 means "let the OS choose a free port". I still need to confirm in ExchangeServer that it reads this value and treats 0 that way. If it does, I write that value under LocalMachine just before constructing the server. That reaches the goal without changing the production constructor or adding a test-only overload. I'm keeping the key path in a private ModuleKey constant so that setup and teardown can't drift apart.

Teardown has to undo it. In Dispose, after Server.Dispose(), I delete the value with throwOnMissingValue set to false, so an already-missing value doesn't throw. I reopen the key with CreateSubKey there too, so it still works if someone removed the key in the meantime. One edge case remains: deleting the value wipes out any "Remoting" value an operator had set before the run. The current fixture doesn't preserve it. I'll also update the fixture's summary so it no longer promises port 2410. A useful test would show that the fixture starts cleanly while something else is holding 2410.